Rescanning ACT! data does not work once "Add Content" has moved the "ACT! Data" folder under Jalrolio. The rescan does not find or clear the old folder, and the fresh scan lands at the root. The rescan should find the existing ACT! data in either place and leave the new "ACT! Data" folder back under Jalrolio.

Right now the rescan handler looks for an "ACT! Data" root node by walking the root nodes. If it finds none, it starts scanning without asking. If it finds one, it asks first and defaults to No. It then runs ActScannerForm with that node and repopulates the tree. After Add Content moves the folder to Jalrolio\ACT! Data, the walk finds nothing. The old folder stays, and the scanner creates a new "ACT! Data" at ROOT. When no root node is found, I will fall back to db.GetFolderByPath("ROOT", @"Jalrolio\ACT! Data") and use its FolderId. That reuses the existing confirm-and-delete path.

After the scan, I only need to move the result if the old folder came from Jalrolio. In that case I look up ROOT\ACT! Data, clear its root flag with UpdateFolderRoot, attach it under Jalrolio through mdManager, and flush. Jalrolio is looked up again by path, which is probably fine because actFolder sat under it. If the user answers No, the whole branch is skipped. A test should cover both layouts and check that no duplicate "ACT! Data" is left at root.